In AC analysis, a current-controlled voltage source (Ccvs) gives wrong node voltages when its second terminal is not ground. The solver treats the controlled voltage as if it were the voltage at the CNo1 node alone. The voltage at CNo2 is dropped. It should hold the difference between the two terminals. Floating or stacked CCVS circuits come out wrong, while grounded ones look fine. The AC result should honour V(CNo1) − V(CNo2) = gain × controlling current, as the DC solver is being made to do.

In the complex-matrix fill, a Ccvs whose CNo1 node is an unknown (UnderNode) sets its row to cA(i,i) = 1. comFillAb then adds −Value/depZ on CcvsCNo1 and +Value/depZ on CcvsCNo2. The CNo2 branch does the same with cA(i,i) = −1. So the row says V(CNo1) = Value·(Vc1 − Vc2)/depZ, or the mirrored form for CNo2. The voltage at the other terminal never enters. That is only right when the other terminal sits at 0 V, which is why grounded cases pass.

When the opposite terminal is itself unknown, its value in Node().VComplex32 is probably still zero, so the form I am adding is harmless there. When the opposite terminal is a known node, its voltage belongs on the right-hand side. I keep the row shape as it is and add Node(CNo2NoNode(CNo2)).VComplex32 to cb(i) in the CNo1 branch. In the CNo2 branch I subtract the CNo1 voltage, because that row has the −1 diagonal. I do not fold the other end into cA. That would change how comFillAb handles unknowns compared with known values, and it would break parity with the DC path, which gets the same b(cno) adjustment with Voltage. The "+=" assumes cb(i) is already set by the comFillAb calls and not reset afterwards. I still need to check that nothing later overwrites the row.

A test should place a Ccvs between two non-ground nodes, one of them driven by a known source, in an AC circuit. It should check that the output terminal's phasor equals the other terminal's voltage plus gain times the controlling current. A grounded case should also stay unchanged.